With the playfield now stretching out to real distances, a full swing on every pitch of the returning-player challenge test probably finishes the 3000-ft total-distance challenge as well as the infield one. The test expects exactly one finished challenge on the end-game panel, so it needs to play a whole game of deliberately short hits. Other tests that play to the end should keep the normal full swing.

Today ChallengeTests keeps its own thin Pitch wrapper that calls PlayGameTests.Pitch with only the hit flag, and PlayToTheEnd loops nine hits through it. That always uses the full 45° swing. The level bounds have grown: the wall now stands at x = 400, about 4050 ft, and the ground is thicker. So full hits probably carry far enough that the returning-player test's Assert.Single on completed AchievementItem rows would find the distance-total challenge finished too. I could loosen the assertion or change the challenge data, but the test is about one claim row with Next held back, so I would rather shape the hits.

PlayGameTests.Pitch now takes an optional swipe vector, so I let PlayToTheEnd take a nullable swipe and pass it through. Null keeps Pitch's default for any other caller. I drop the local wrapper, since PlayToTheEnd can call PlayGameTests.Pitch directly. For this test I use a chopping swipe, (1, -2), which drives the ball down into the ground. The chop must still register as a hit, because Pitch asserts that the previous state was BattedBall, and the infield challenge must still complete. The single completed row should pin both of these down.